When distributing leftover area, paved sub-areas of a parcel are scaled by the wrong percentage, and in the other branch all sub-areas can be collapsed to a tiny size even when nothing is left to distribute. Parcel area splits should come out correct.

In the scaling branch, `prozentVergroessernRest` divides `restflaecheInArbeit` by `flurstueck.GroesseGeom - flurstueck.UnbefestigteFlaeche`. The decision just above it uses the raw paved area, so the two disagree whenever size minus unpaved differs from `BefestigteFlaecheRaw`. Each paved sub-area then grows by a share the test never approved. I divide by `flurstueck.BefestigteFlaecheRaw` instead, and rewrite the comment and its example (rest 2 on 40 paved gives 5 percent). A zero `BefestigteFlaecheRaw` would divide by zero, so I still need to check that the preceding test rules it out.

Further down, a bare `else` sets every entry in `flaechen` to 0.0001. I restrict it to `restflaeche < 0`. The earlier condition probably handles only positive rest, so a rest of exactly zero currently wipes out valid sizes. After the fix, zero leaves them alone. Tests should cover the percentage example and a zero rest that keeps sizes unchanged.